The Ftp class keeps a private current-directory field that is written when the working directory is queried via PWD, yet nothing ever reads it. Please drop this dead state so the class holds only what it actually uses, and readers aren't misled.

The Ftp class declares a private string mCurrentDir, commented as the current directory. The method that sends PWD through ExecCmd trims the quoted path out of the reply, stores the trimmed value in mCurrentDir, and then returns the same trimmed string. As far as I can tell, the field exists only to receive that assignment. I still need to search the rest of the class to confirm nothing else reads or writes it. If nothing does, the field is dead. It also suggests a cached directory that could go stale after a CWD, which invites someone to trust it later.

The fix is to delete the field declaration and the single assignment. The method keeps returning retCurDir.Trim() exactly as it does now. I'm not turning the field into a real cache, because callers already get the directory fresh from the server each time. There's no behaviour to test beyond this: a call to the PWD method should return the same parsed path as before.